Several app pages misbehave once they are closed or when a call fails. A system detail page that has been closed still reacts to its system, so a reset can pop up the same alert twice. The one-time-code page keeps announcing "SystemAdded" after the user has left it. Calling a customer who has no mobile number gives no clear feedback. The map pages can fail without telling the user why. Pages that are left should stop reacting, and every failure should show one clear error alert. The slips tests need to cover each of these paths.

The one-time-code page subscribes to App.MSG_WS_CUSTOMER_EVENT_RESPONSE in its constructor and never unsubscribes. Each bind that reaches MessagingCenter therefore clears the OTP and calls DisplayAlert with "SystemAdded", even after the page has been popped and for as long as the page object lives. I am moving the subscription into OnAppearing and adding an Unsubscribe in OnDisappearing. This pairs with the pageShowing flag that is already set there, so the page reacts only while it is showing. I do not want a guard inside the handler that checks pageShowing. MessagingCenter would still hold the subscription and still run the handler. Unsubscribing fixes the cause.

The same leak probably affects the system detail page. The symptom is that opening a detail, going back, opening a new detail and then sending a reset gives two "CommandSentToSystem" alerts, one from the stale page. I still need to check where that page subscribes and make sure it unsubscribes on close, following the same appearing and disappearing pattern. The walktest run page also needs a look. On an ERROR message it shows its alert but then stays on screen, with the screen kept on, the flyout locked, its subscriptions active and its connectivity and property handlers attached. It should leave the way EndCommand does and release all of these.

To cover this, I am extending the tests in this file rather than writing new fixtures. In the detail-page test, I open the detail with "Next", go back, wait until the systems page is current again, open a fresh detail and reset. After the alert appears, a short Pump lets any late duplicate arrive. The assertion is that the outline has exactly one line starting with "[alert]". In another test, MobileCallCommand on Carla, who has no mobile number, must show an Error alert with "MobileNumber".

For the OTP page I send a WSData bind through MessagingCenter. The test waits for the Info "SystemAdded" alert and for HasOTP to become false, then taps Ok and pops the page. A second send followed by a Pump must leave no "[alert]" in the outline. This checks both that the subscription works while the page is showing and that it is gone once the page is left.

There are two new tests for the maps. On MapPage, after the pins load, the test expires the tokens with the renewal refused, so the client is no longer initialised. A reload must then show "Error loading map", and the next reload must show "API Not Initialized". This checks that both the failed renewal and the throwing call reach the user as alerts rather than being lost. On SystemMapPage, the test sets up a Shell-rooted stack because the page relies on Shell, then disposes the server on a background Task. Running the dispose through Task.Run is why this file needs System.Threading.Tasks. The forced download is confirmed with "Yes" and must show "SysMapLoadingError". After Ok, it must leave the map page without adding anything to Dispatcher.Errors. Counting the errors before and after is the only way to catch an exception that is swallowed on the dispatcher instead of being handled.

One edge case is that an OTP page covered by a pushed page also disappears, so a bind arriving then goes unannounced. I leave this as it is and do not test it.